The grid has a CurrentCellBackground property that can be set, but it does nothing: the cell the user is on looks the same as every other cell. The focused cell should take that colour while it is current and return to its normal look once focus moves on.

Today the grid class only stores CurrentCellBackground. Nothing reads it, so setting it has no effect. The natural place to act is OnCurrentCellChanged. I override it, call the base method first, and return early when no background is set, so grids that never use the property behave as before. CurrentCell is a DataGridCellInfo, not a visual, so I resolve it to a DataGridCell through the existing DataGridHelper.GetCell and set its Background.

When the current cell moves, I clear the colour on the previous cell. I use ClearValue(BackgroundProperty) rather than assigning a fixed brush, so styles and triggers take effect again. That is why I remember the last cell in a field. GetCell can return null, for example when the row is virtualized or there is no current cell, so I guard both the clear and the set. A test should check that moving between cells colours only the new one.